The system tests for the test editor are flaky under Mono. A modal dialog answered from a timer sometimes never closes, which hangs the test. Concurrent test runs also share one temp file and clobber each other. The tests should run reliably under Mono and in parallel.

The fixture builds its temp file path from a fixed name, "TestSystemTests" plus TestHelper.TEST_EXTENTION. Two test processes running at once therefore write and read the same file. I'll put the current process id into the name so each run gets its own file. The extension stays last, so anything that checks it still works.

The dialog helper's timer picks the first visible modal form not in shown, records its type name in answered, stops the timer and sets DialogResult once. Under Mono, an answer set before the dialog's message loop starts is probably dropped. Because the timer has already stopped, nothing retries and the dialog stays open. I'll keep the timer running and set DialogResult again on every tick while that dialog is open. Once a type name is recorded, each tick only acts on a dialog whose type name matches it, so a later, different modal can't overwrite answered. Something still has to stop the timer, probably the existing cleanup code, and I need to check that. A test should confirm the dialog closes with the expected answer and that answered names the right dialog type.